In the options menu, the confirm-window callbacks for changing sound and movie download modes check whether the player has already left the options screen. They do this by comparing the scene manager's next scene ID against a bare -1. The magic number hides what the check means, and it would silently break if the "no pending scene" value ever changed. These checks should compare against the scene enumeration's named "no scene" value, so the intent is clear and stays tied to a single definition.

Right now four callbacks in this menu code each do a download-mode change. Two go through `SoundMgr.download4ChangeMode` and two through `MovieMgr.download4ChangeMode`. Each then bails out early if `TSingleton<scene.SimpleSceneMgr>.instance.nextSceneID != -1`. The comment on the first one says a next scene ID other than -1 means a scene change is pending, so the player has left and the window should not refresh. The -1 is a literal that stands for "no scene queued", and the `scene.SCENE_ID` enum probably already has `SCENE_NULL` for exactly that.

I'll replace the literal with `(int)scene.SCENE_ID.SCENE_NULL` in all four places. The cast is needed because `nextSceneID` is compared as an int here. I'm not going to change the property's type or add a helper like `IsSceneChangePending` on the scene manager. That would touch another file, and the goal is only to name the sentinel where it is used. Behaviour stays the same only if `SCENE_NULL` really equals -1. I need to confirm that in the enum definition before relying on it. If it has a different value, this becomes a real behaviour change, and the early-return logic would misfire.

I should also look for other places in the project that compare `nextSceneID` against -1, so the convention is applied consistently. A test should pin down two cases. When no scene change is pending, the confirm callback carries on and refreshes the window. When a next scene is set, the callback returns right after issuing the download-mode change.